Every telnet command to the terminal goes through one shared channel, one at a time, in whatever order the callers reach the lock. Some requests are time-critical, but when routine polling or bulk commands are queued they wait behind them. Callers inside the communication logic need a way to mark a telnet request as urgent, so that it gets the channel before ordinary requests that have not yet started. The default behaviour of existing calls must stay as it is. The file's using list also needs cleaning: `LocalCommand` is a class rather than a namespace, and some imports are unused.

Today `SendReceiveTelnetCommand` checks its argument and then goes straight to `lock (_telnetChannel)`. It sends `command` plus `\r` and optionally reads the response, all inside the lock. The lock keeps commands from interleaving, but it gives no ordering. A critical command competes equally with every routine caller and can wait behind several of them. I want a cheap, opt-in priority that leaves the signature compatible, so I'm adding a trailing optional `bool highPriority = false`.

The plan is an `int` counter, `_highPriorityTelnetCommandsWaiting`. A high-priority caller increments it with `Interlocked` before taking the lock, and decrements it as the first thing inside the lock. A normal caller polls `Volatile.Read` of the counter and sleeps 10 ms until it reaches zero, then goes for the lock. A priority queue or a separate dispatcher thread would mean reworking the whole send path. The counter only touches the entry point.

This is best-effort. A normal caller that passed the check before the increment, or one already blocked on the lock, can still win the lock first. A command already holding the channel finishes normally. A steady stream of high-priority calls would keep normal callers spinning. The decrement sits inside the lock, so a high-priority caller counts as waiting until it actually owns the channel.

Which callers pass `true` still needs a look elsewhere. I'm also fixing the imports. `LocalCommand` needs `using static`, probably so its nested types resolve unqualified. The Firewall and Exceptions imports look unused and can go.

A test should check three things. First, a normal command queued while a high-priority one is waiting is sent after it. Second, the counter returns to zero after each high-priority call. Third, calls that use the default parameter keep their current behaviour.